The pending-report list and its search (getList) break when the signed-in login name contains an apostrophe or other characters that are meaningful in SQL. The name is pasted straight into the query text for the "not yet written by me" filter, so such users get errors or a wrong list. The login name should be passed to the database as a value, not as part of the SQL text. Both the grid on page load and the date/subject search should keep hiding reports the user has already written.

Today SqlDataSource1_Init appends a filter to the SelectCommand. It keeps reports whose RevertTime is not past, applies Web.Lib.MyRule for the Recipients column, and excludes rows where the user appears in the comma-wrapped RuleWrite list. It builds that last test by concatenating User.Identity.Name between '%, and ,%'. The static getList does the same with HttpContext.Current.User.Identity.Name. It then runs the query through Lib.GetTable with no parameters. A quote in the name ends the string literal early, so the statement either fails or means something different.

For the grid, I append "'%,' + @User + ',%'" to the command and add a "User" select parameter holding the name. That matches how the sibling desktop page handles the same filter. For getList, I use Web.Lib.GetTable(sql, name) with @p0 in the text. That follows the convention the related Affair and desktop getList methods are moving to. I need to confirm that this GetTable overload binds positional arguments as @p0, @p1 and so on. I also need to confirm that SqlDataSource1's provider accepts named @ parameters. Escaping with SqlText would be an alternative, and it already covers date1, date2 and search. But binding is cleaner, and it keeps the pages consistent. I leave the date and search inputs as they are for now.

The name still goes into Web.Lib.MyRule, which builds its own fragment. That helper needs a separate look. Percent or underscore inside a name would still act as LIKE wildcards after binding, because the value is concatenated into the pattern. A test should sign in as a user whose name contains an apostrophe and check that both the grid and getList return rows without error. It should also check that a report listing that user in RuleWrite is excluded from both, and that other recipients still see it.